The two-line comment about items made from prefabs sits above the challenge colour helper, so it reads as documentation for `Colour` instead of `Labels`. That misleads anyone reading the host's labelling code. The comment should describe the method it actually explains.

The comment says each item made from a prefab (a stage node, a character, a shop item) goes on one line, with its texts, its active marks, and "disabled" for a button that is off, followed by the other texts. That describes `Labels`, which collects the marks among the root's direct children. Right now the comment sits directly above `Colour`'s own one-line comment. `Colour` only maps a `Const.ChallengeColor` to the lowercase first letter of its name, or to an empty string for `None`. The two comments stacked together make it look as if both describe `Colour`. Probably `Colour` was inserted between the comment and `Labels` at some point.

The fix is to move the two lines down so they sit right above `Labels`, after `Colour`. I keep the wording as it is. No behaviour changes, so nothing needs testing beyond checking that the file still builds.